Several export tests each carry their own copy of the same steps: find the single file in the export directory, read it as windows-1251, check the XML declaration, then delete it. The copies have drifted. In this file, `Written` checks the declaration but never deletes the file, and the form loop deletes the file but skips the declaration check. Every export test should read, verify and clean up its output the same way, so that the next export's file is again the only one.

`Written` currently takes the lone file from `ExportDir`, checks the uppercased file name against the `prefix + "_7701234567_034_"` pattern, and checks the declaration by ASCII-decoding the raw bytes. It then decodes the bytes again as windows-1251 to parse them, and it leaves the file on disk. The form loop parses the file and deletes it itself, but never checks the declaration. Another test class has its own third variant: `ReadAllText`, delete, assert the declaration.

I'll move that third variant into the shared test base as a protected helper. It returns the text and, through an out parameter, the file name, because `Written` still needs the name for its prefix assertion. Both places here then call the helper, and the form loop drops its own `File.Delete`. The local `System.Text` import becomes unused, so it goes.

Order matters inside the helper. It should delete the file before asserting on the declaration, so a failed check doesn't leave a stray file that trips `Single()` in the next test.

One subtle point is that `Written` now deletes the file as well. I should check that no caller of `Written` expects the file to still exist afterward. The name check still applies `ToUpper` to the bare file name, so its behaviour is unchanged. The form loop now also asserts the windows-1251 declaration on every form, which is a stricter test than before.